The result-view tests are brittle in two ways. First, the doubled-coins label is checked against a hard-coded "0,0" format string, not the game's own number formatting. If the shared formatter changes, or differs for some value range, the test breaks even though the view is right. Second, after a round ends the flow returns to the home view. If offline coins have built up, home can open a pop-up that gets in the way of the "paid once, then home" check. The tests should check against the game's real formatting and start from a clean home state, so they are stable.

Right now `ShownCoins` checks `multipleCoins` against `(shown * 2).ToString("0,0")`, while the base coins are parsed with `NumberStyles.AllowThousands`. The view probably fills that label through `CNBDataMananger.NumberFormat`. So the test should compare against `CNBDataMananger.NumberFormat(shown * 2)` and not copy a format string. The score assertion nearby already uses `CNBDataMananger.DoubleNumberFormat`, so this matches the pattern the file already follows.

The second problem is ordering. Both the result test and the level-up test read `coinBefore`, invoke the button, and then call `AssertPaidOnceAndHome`. Going home can show the offline-coin pop-up, and collecting that bonus would also change `Coin`. I want the baseline taken after the offline bonus has been collected. It is cleaner to fold the click into the helper: `PayOnceAndGoHome(view, button, paid)` calls `CNBOfflineDataManager.Instance.CollectOfflineCoins()`, then reads `Coin`, then clicks. That keeps the order fixed in one place, and callers no longer need their own `coinBefore` in the two paths that used it. The existing check stays: the balance is unchanged after 0.9 seconds and changes only after the further run. The level-up test's "next" branch doesn't go through the helper, so whatever it does with its own locals still needs a look.

The edge case is collecting too late. If the collection ran after the click, a reward credited during the delay could be counted twice or missed. Collecting before the baseline avoids that. The tests should pin three things: the doubled label matches the game formatter, coins stay unchanged until the blast delay passes and then go up by exactly the paid amount once, and the result view is gone once home is reached.